When a spin ends with nothing to follow (no tumble, no free spins, no auto spin), the slot machine stays in the playingwins state for good instead of going back to ready, as it does after a bonus game. A spin without wins does not move on at all unless auto spin is on. A finished spin should leave the machine ready for the next spin, with its controls enabled and the player able to leave it.

At present, when SlotWins finishes a display cycle and no tumble, free spins or auto spin applies, the handler does nothing, so the state stays playingwins. For a spin without wins, the code only calls continueAfter(noWinContinueDelay) when autoSpin is set, so a manual spin that loses stops in bigwinprompt. I will drop the autoSpin condition so the no-win path reaches the same end as a winning spin. In the display-cycle handler's fall-through branch I will only set a spinOver flag rather than setting the state to ready directly. The level-up popup holds the machine and probably hands it back in playingwins, so Update checks the flag every frame and moves to ready. The flag must be cleared with the other per-spin flags when a spin starts.

The control-enabling check in ReferenceObjectCopier accepts only idle and playingwins outside free spins, so ready has to be added there or the controls go dead. The tests should pin this down. A winning spin must still be in playingwins while its win shows, then reach ready with BackButton interactable. Stopping auto spin must end in ready rather than playingwins.